In the remove-candies sub-works, removing a piece or a piece with its cells requires an effect name every time. Many callers have no effect to play and must pass an explicit null. Callers should be able to leave the effect out and get "no effect", so the calls read cleanly.

RemoveCandyIfExists and RemoveCandyWithCellsIfExists on BaseRemoveCandiesSubWork both take an Index2D and a string playEffect, and the second one just passes playEffect on to the first. Both are protected, so derived sub-works call them. Any derived sub-work that wants a plain removal with no effect has to write null by hand. I am making playEffect an optional parameter that defaults to null. That lets a no-effect removal be written with just the index and leaves every existing call with two arguments working as before.

I am not adding separate one-argument overloads. A default value keeps one method body and matches what nearby code does, like the default sourceIndex on RemoveSource. I still need to check that the body already treats a null playEffect as "no effect", since null now becomes the usual case. Derived classes may also shadow these methods with their own two-argument versions, which is worth a look. A test should show that a call with only the index removes the piece, counts it into TotalCandiesToRemove, and plays no effect.